The display renderer's bar-graph and text-drawing code is hard to follow because several locals have throwaway names: diff, diff2, bitmapWidth2, drw2, drh2 and dlimit2. Someone reading the horizontal bar offset, the glyph blitting loop, the alignment switch or the bar-geometry calculation has to rebuild what each value means from how it is used. The same code also has redundant int casts on short.MinValue and short.MaxValue. I want these names to say what the values are and the needless casts gone, with rendering output exactly the same as now, so the code is easier to maintain.

In the horizontal branch of the bar-graph layout, the code takes DISP_GRID_Y divided by factor.Y, rounds it, and calls the result diff. It then computes a second value, diff2, which is half of that with ticks and three quarters of it (3 * (diff >> 2)) without ticks. diff2 is used to offset clientRect downward and shrink its height. The comment already explains this as a drop of half or three quarters of a grid cell. So diff is really the grid cell height in pixels, and diff2 is how far the bar drops. I will call them gridHeight and barDrop. The shift expressions stay exactly as they are, including the truncation from >> 2 before the multiply by 3, so the pixel results do not change for any factor.

In the glyph loop, bitmapWidth2 is the gap between FontOffsets[c+1] and FontOffsets[c]. The comment names that as the glyph's width in bits. It bounds the inner xOffset loop, moves dstLeft back to the left edge after each row, and steps dstLeft forward to the next character. glyphWidth states all three uses at once. Every occurrence has to change together, and the compiler will flag any I miss.

The alignment switch uses drw2 and drh2 for half of drawWidth and drawHeight. halfDrawWidth and halfDrawHeight match the centring comment just above them. Many case arms refer to these, so I will change every use. The cases that subtract the full drawWidth or drawHeight are left as they are.

In the geometry calculation, dlimit2 is not a limit at all. It is the rounded display position of the current value, display_factor * value + display_offset. It is returned early when there are no ticks and again at the end after the step array is filled. valuePosition says what it is and keeps it apart from dlimit, which really does hold the clamped limits. The Bound calls cast short.MinValue and short.MaxValue to int, but Bound already takes int parameters and short widens to int implicitly. Dropping the casts changes nothing. I considered also changing Bound to take doubles, but that goes beyond renaming and could affect other callers. I leave its signature as it is.

I am not restructuring anything else. The tick drop could be written as one expression, and the centring arithmetic could be moved into a helper, but either would risk subtle integer-rounding differences in a renderer where pixel exactness matters. Keeping to pure renames makes the change easy to check by reading. The new local names must not clash with other locals in the same scope. I will check that, and the compiler will enforce it.

Since behaviour should not change, a test should pin down current output rather than new behaviour. Examples are rendering a horizontal bar with and without ticks at factor 1, where the comment gives drops of 8 and 12 pixels, and at a non-integer factor where the >> 2 truncation matters. Others are drawing text with each ContentAlignment into a rectangle wider and taller than the text, and calling the bar-geometry function with and without ticks. Each should compare the clientRect, the glyph placement and the returned value against results taken before the rename.